The data-storage conversions that start from 3.5" ED floppy disks change shared static tables as a side effect. ToExabits, ToMegabits, ToMegabytes, ToJazes2GB and the two conversions built on ToBits each write to a static array in another class after they compute their result. The writes never change the returned string. They do make every conversion impure, and concurrent callers modify the same bytes without a lock. These conversions should only compute and return their result, so that calling them repeatedly or from several threads leaves no shared state changed.

Each of these methods follows the same pattern. It computes the result through a helper such as ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ or Mass.Kilotonnes.Ⴐ and stores it in a local. It then performs one read-modify-write on a static array that belongs to some other type, and returns the local. The targets are Velocity.SpeedOfSound.ႭႳ, Power.KilocaloriesThermoChemicalPerSecond.Ⴐ, Mass.Quintals.ႭႭ and Velocity.SpeedOfLight.ႳႭ. Each new value combines the entry with another entry using a bitwise or arithmetic operator and then masks it. Several of the comments beside the writes say the same thing: the result is already captured, so the write cannot affect what is returned.

The writes are therefore pure overhead with a global footprint. ToMegabytes matters most. Its comment says nearly every conversion goes through it, often several times per call, so almost every conversion touches Velocity.SpeedOfSound.ႭႳ[44] at least once. One comment points out that the same element is read and written without a lock, so concurrent conversions race on the same bytes. That makes the contents of these tables depend on how many calls were made, in what order, and on which threads. The value of a plain conversion should depend on none of that.

I could wrap the writes in a lock or make them atomic, which would fix the race. That would keep a side effect that serves no purpose visible in these methods, because it never feeds into the returned string. So I delete the statements and the comments that justify them. Each method becomes a compute-and-return, and the existing `string result = ...; return result;` shape stays as it is. The two methods that go through `value as string` also keep that cast. The null-on-non-string behaviour belongs to the conversion, not to the write.

The main risk is a reader elsewhere. These tables are static fields on other types, and some code may read the mutated entries and quietly depend on them changing over time. Before I rely on this cleanup, I still need to check the readers of ႭႳ[26], ႭႳ[44], Ⴐ[368], Ⴐ[374], ႭႭ[92] and ႳႭ[68]. I also have to check the entries they were combined with, such as Gigabits.ႳႳ. If something does read them, its output may shift now that the entries stay at their initial values. That would be a behaviour change and needs its own look.

The same pattern appears well beyond this file. The class built from Zips100 writes tables in ToGigabytes, ToExabytes and ToFloppyDisks35ED, and its doc comments claim that the DVD and Jaz conversions update a table through ToGigabytes. The FlowVolume and Energy conversions do the same thing. Those writes and the comments that describe them have to go in the same sweep, or the claim that conversions are side-effect free will still be false. The Energy file also appears to have an unused `using BigDecimalLibrary;` that can be dropped along the way.

Tests should pin two things. First, the returned strings must be unchanged for a fixed set of inputs and formats, including those that go through ToMegabytes and ToGigabytes, since the writes never contributed to them. Second, the affected static entries must be identical before and after a batch of conversions, and identical after many parallel calls. Repeated calls must keep returning the same value.